When a client sends "DonePinMap" and the master rebuilds a pinned waypoint map, an exception can be raised. This happens when the waypoint object is spawned from a prefab that has no CommGUI reference. Relinking a waypoint should work whether or not that reference is set, so map syncs stay intact.

When typeIndex is 4, MapObject treats the object as a waypoint. If wayLine.localScale.y is 2 or less, it takes the line as never laid out and looks its links up again through comGui. A prefab cannot hold a reference to a scene object, so a waypoint made from mapObjectPrefabs[4] can arrive with comGui null, and the relink then probably throws. I'll have the waypoint branch fill comGui itself when it is null. It finds the object tagged "MASTER" and takes its CommGUI component. Assigning comGui after every Instantiate would also work, but every spawn path would have to remember it. Fixing it where the reference is used covers them all.

In the map test, I'll null comGui on the prefab before "DonePinMap" is sent, then assert that the log holds no "Exception". The test should also check that the master's allMapObjs match in objID order and that the prev/next parents still link up.